The home-and-accounts journey tests in JobsHomeCuentasTests leave several user paths untested. Nothing checks that the global position ("Mis productos") lists the user's products by kind and opens a picked account. The holds check skips the account detail's operations list, which is how a user actually reaches "Retenciones en cuenta". Of the account-opening flows, only the current account is exercised; the youth account and the "Con tu casa" account, with its choice of number of holders, are not. The tests should cover these journeys end to end as a user would walk them, so regressions in them get caught.

Today `RenamesAndHidesProducts` starts the demo, takes the `HomeResumenViewModel`, and goes straight to the reorder screen through `Navigate("RenombrarProductos", ...)`. Nothing in it touches the global position. `OpensAPickedAccountsDetailAndItsHolds` opens the holds by running `NavigateToRetencionesDetalleCommand` directly on the account detail. That shortcut skips the operations list the screen actually presents. `OpensACurrentAccount` walks the whole current-account hiring flow and stops at its summary.

For the global position, I'd rather fold the check into the existing home test than start a new `StartDemo` session, since it begins from the same home view model. I'll run `NavegarAMisProductosCommand`, wait for `MisProductosViewModel` to load, and take the first product from the group whose key starts with "Cuentas". `Productos` is grouped, so `First(g => g.Key.StartsWith("Cuentas"))` is the natural way to say "an account". Matching by prefix also avoids depending on any exact count suffix in the key, which is only a guess on my part. I then select it through `SeleccionarProductoCommand` and assert that `CuentasViewModel.SelectedAccount.Numero` equals the product's `NumeroProducto`. After that the rename and hide steps continue from `home` as before, so I rename the test to say it now covers both.

For holds, the path a user takes is to tap the operation titled "Retenciones en cuenta". The operations probably load asynchronously, so I first wait with `DemoApp.Until(() => detalle.Operations != null, ...)`. Then I run `OperartionItemClickedCommand`, whose spelling is odd but is the real name, on `Operations.Single(o => o.Titulo == "Retenciones en cuenta")`. Using `Single` means a duplicated or missing entry fails loudly. The existing assertion that the holds screen shows the account's IBAN stays as it is. The comment changes to describe the operations route.

The youth account flow looks parallel to the current account one, so I extend that test and hold `home` in a local. The youth welcome page reuses `Resource.Id.contratacioncuentacorriente_welcome_webview`, as far as I can tell, so `PressStartOnThePage` takes that id; I should still confirm it against the layout. On the detail I read the precontract and the annex, each time waiting on the command and pressing back, then accept and continue. Next comes the signature with key "1234", then the confirmation's `VerResumenCommand`, and finally I check that `ContratacionCuentaJovenResumenViewModel` loads. Navigating from the same `home` after the first flow finishes assumes the home view model is still usable at that point. That is worth watching if the test turns flaky.

"Con tu casa" differs enough to deserve its own test. Its welcome page uses `Resource.Id.webView`, and it adds a screen for choosing the number of holders. On that screen I want to pin down that `ContinuarCommand` cannot run before a choice is made. Then I choose a single holder with `SeleccionarUnititularCommand` and continue. The documentation screen has `LeerPrecontratoCommand`, `LeerAnexoCommand` and `AceptarCondicionesCommand`, and the flow ends in signing, confirmation and `ContratarCuentaConTuCasaResumenViewModel`.

What these tests should pin down is that each screen actually loads through `Loaded`. For the global position and the holds, the chosen account must carry through to the next screen. For the holders screen, continuing must be gated on a choice. No production code needs to change here. The only risk is that the view-model property names and resource ids I rely on are what the project really has, which the build will confirm.